When this collectable's start and end timestamps are serialized to JSON, the output does not read back to the same times. The written values should use the same form Read expects, so that serializing and then deserializing preserves StartTs and EndTs.

Right now Write emits StartTs.Ticks and EndTs.Ticks. Those are .NET ticks, in 100 ns units counted from year 1. Read interprets the numbers as Unix epoch milliseconds, so a round trip produces a wildly wrong date. The fix is to write epoch milliseconds instead. I convert each value to UTC, subtract the ticks of 1970-01-01 UTC, and divide by TimeSpan.TicksPerMillisecond. I keep the change on the writer side because the file's comment treats Read's epoch-millisecond form as the expected format, and other readers probably rely on it too.

Some edge cases need thought. ToUniversalTime treats Unspecified kind as local, so that has to match whatever Read produces. Integer division drops sub-millisecond precision, and for pre-1970 times it truncates toward zero. A test should write a known UTC time, read it back, and assert equality to the millisecond. It should also assert the exact numeric value emitted for one fixed date.